The level select screen lays out its level buttons from the screen origin instead of from the configured start column and row positions. Unless the button count exactly fills the Columns by Rows grid, the layout also drifts between frames. Every frame should place the buttons from the configured start, a column apart.

CreateButtons runs on each OnGUI pass and advances ccoldist by DistanceBetweenColumns and ccol per button. It wraps to the start only after ccol reaches Columns and then a full grid of rows. The counters ccol, crow, ccoldist and crowdist persist between calls and start at zero, not at StartColumnPosition and StartRowPosition. So the first frame draws from the origin. Later frames carry on from wherever the last one stopped, and the layout only repeats when the button count fills the grid exactly. The comment above the advance even documents this.

The simplest fix is to reset all four at the top of CreateButtons, to 0, 0, StartColumnPosition and StartRowPosition. Then each pass is self-contained, whatever the button count. I'll rewrite the stale comment to match.

A test should set the start positions, spacing and IconWidth. It should run a second frame and check that the first two buttons, one unlocked and one locked, sit one DistanceBetweenColumns apart on the start row. With start 100, spacing 80 and width 64, I'd expect x of 68 and 148 at y 50. That probably reflects the icon being offset by half its width.